The mode setting (cloud, LAN or local) is saved to the config file but never read back when the config loads. After a restart the app forgets which mode the user picked. Loading the config should restore the saved mode so the choice persists.

The config loader reads the root element's attributes one by one into globals, such as the popup-related flag `gDontWantToSeePopupNewVersionForOneMonth` and date `gLastShownPopupNewVersion`. It then hands back the connection info. Elsewhere in configFile there is a delayed step, `WriteSytadorMode`, that writes the mode, probably from `gTabblesMode`. Nothing on the load path fills that global, so a saved mode is dropped on reload. The fix is to read the `sytador_mode` attribute in the same place and in the same style as its neighbours. A missing attribute leaves `gTabblesMode` as None, and a present one becomes Some of `TmCloud`, `TmLan` or `TmLocal`.

Edge cases: "cloud" and "lan" map exactly, and any other value falls back to `TmLocal` instead of throwing. I still need to check that the writer emits exactly the strings "cloud" and "lan". I also want the comment near the write step to name `gTabblesMode`, not gSytadorMode. A test should pin down the round trip for all three modes, the attribute being absent, and an unknown value.